The accounting communicator's public models and helpers carry a number of misspelled or inconsistently styled names: properties such as `Day_of_month`, `CurrenCode`, `PaymentInidicator`, `Evidence_type`, `Country_code`, `Currency_code` and `Valid_to`, a private `GetOpenItmes` helper, and a resource string key spelled `...Revceivable`. These typos make the API awkward to discover and read, and they break the PascalCase convention the other properties follow. Please correct the spellings and make the naming consistent. The JSON exchanged with DATEV must keep mapping exactly as it does today.

The classes map DATEV JSON onto C# objects. Each property carries a `DeserializeAs` attribute that names the wire field, so the C# identifier and the JSON key are separate things. Over time the identifiers drifted. Some are plain typos: `CurrenCode`, `PaymentInidicator`, `GetOpenItmes`, and the resource key `infoRetrievingAccountsRevceivable`. Others use snake_case, such as `Day_of_month`, `Evidence_type`, `Country_code`, `Currency_code` and `Valid_to`, while their neighbours like `BusinessPartnerBankPosition` and `ValidFrom` are PascalCase.

Because the attribute carries the mapping, I can rename the C# side without touching what goes over the wire. I leave every `DeserializeAs(Name = ...)` value as it is. That includes `"payment_inidicator"`, which is misspelled the same way but is the key the DATEV API probably sends, so "fixing" it would quietly stop that field from being filled. `"currency_code"` and `"DayOfMonth"` stay too. The goal is only to correct our own identifiers.

I could instead add correctly spelled properties and keep the old ones as obsolete forwarders, so consumers have time to move. For a handful of misspellings on DTOs that seems like more ceremony than it is worth. Duplicate properties could also confuse the deserializer, because two members would resolve against the same key. So I rename outright and accept that callers have to update. Every reference across the solution to the renamed public properties still needs a look and an update. Those references probably sit in mapping code, exports and UI bindings. Anything that binds by string name, such as reflection or data-binding paths, will not fail at compile time, so I need to search for those by text.

`GetOpenItmes` is private and is called only from `GetAccountsPayable` and `GetAccountsReceivable`, so renaming it to `GetOpenItems` is contained. In `PostAccountingSequence`, the local `apiGetPost` is misleading for a URL used only to POST, so I rename it `apiPostCall` to sit alongside the existing `apiGetCall` pattern. The URL and the progress texts passed to `SendDatevObject` stay the same.

Renaming the resource key has a knock-on cost. `Properties.Resources.infoRetrievingAccountsReceivable` only compiles if the entry in the resources file is renamed and the generated designer accessor is regenerated to match. Any localized satellite resource files need the same key renamed, or they will fall back to the neutral text. The message text itself should not change.

For tests, the important thing to pin down is that deserialization still fills the renamed properties. Sample JSON containing `payment_inidicator`, `currency_code`, `country_code`, `valid_to`, `evidence_type` and `DayOfMonth` should fill `PaymentIndicator`, `CurrencyCode`, `CountryCode`, `ValidTo`, `EvidenceType` and `DayOfMonth` with the expected values, and a property that is absent should keep its default. A second small check should confirm that the receivable progress resource resolves to a non-empty string. Beyond that, a clean build of the whole solution is the main guard that no reference was missed.